The download service does not build. Its constructor sets up the variant descriptor gate with helpers for the open descriptor count and the soft limit that do not exist yet, and passes the telemetry callback under a wrong parameter name. It needs to compile and keep descriptor-aware throttling.

The constructor builds `_variantGate` from `_limits`, the method groups `FileDescriptorLimit.OpenCount` and `FileDescriptorLimit.SoftLimit`, and a callback that forwards messages into `_telemetry.Note`. No `FileDescriptorLimit` type exists, so I add a static class for it. `OpenCount` counts the entries of `/dev/fd` on macOS or `/proc/self/fd` on Linux. `SoftLimit` reads the soft `RLIMIT_NOFILE` value through `getrlimit`. Both return null on other platforms, Windows included, and when the read fails, so the gate probably has to treat null as "unknown" and not as zero.

The `VariantFdGate` constructor's callback parameter is probably named `log`, not `note`, so I rename the named argument and keep the lambda as it is. It still depends on `_telemetry` being assigned first. I still need to confirm the gate's exact signature. Tests should cover the null results and the gate's behaviour when either reading is missing.